The Destroyer setup, a new GameObject with a Destroyer component placed at (0, -10, 0), is copied into both the scripted check run and the JobTests xUnit test. The two copies can drift apart. Both should build the Destroyer the same way from one shared place.

Right now the script's Destroyer check and the JobTests fact `Destroyer_takes_balls_only_pulls_and_shrinks_them_then_destroys` each create a "Destroyer" GameObject inline. Each adds the Destroyer component and sets its transform position to (0, -10, 0) before sending OnTriggerEnter2D with balls from Host.Ball. If one copy changes its position or name and the other does not, the script and the test end up checking different setups without anyone noticing. The Host static class already holds factories like Ball and the particle effect builder, so a Destroyer factory belongs there too. It would return the component so callers can still use `destroyer.gameObject.SendMessage`.

I am keeping it a plain static method with no parameters, because both callers use the same name and position. After that, both call sites just take the Host result. The test's assertions stay the same. The main thing to confirm is that the Destroyer test behaves as it did before, with the pull and shrink still measured relative to y = -10.